When the server restart dialog component is disabled and then enabled again while its object stays shown, the countdown starts running faster than one second per second. The countdown should keep a steady one-second pace however many times it is re-enabled.

The restart dialog controller, probably in its enable handler, computes secondsToRestart from the server's restart timestamp and the current UTC time, then starts TimerCoroutine. Disabling only the component does not stop a coroutine; that happens when the game object itself goes inactive. So after a disable and enable on a still-active object, the old coroutine keeps ticking and a second one starts beside it. Both decrement the same counter, and the displayed time drops faster than real time. I'll call StopAllCoroutines just before starting the new one. That clears any leftover timer, and the freshly recomputed secondsToRestart stays in charge. Stopping the coroutine on disable would also need a look, because it would not cover other paths that leave a coroutine running. Stopping right before the restart covers them all.

In the existing J05 test, after the dialog shows "2:04", I'll toggle dialog.enabled off and on, run the engine for 3.5 seconds and assert "2:02". That pins a single pace. With a doubled timer the text would fall further behind.